In this form, the disciplinary transaction cursor property and its cast use the bare name MPWorkerDisciplinaryTransaction. Inside the Forms namespace that name can resolve to the wrong type. The property should always mean the application table type, so the cursor is typed correctly and never silently null.

The getter returns a cached `_MPWorkerDisciplinaryTransaction`. When the data source is missing, it returns a fresh `global::Dynamics.AX.Application.MPWorkerDisciplinaryTransaction`. Otherwise it caches `cereFormObjectSet.cursor() as MPWorkerDisciplinaryTransaction`. The fallback already names the type fully, but the declared property type and the `as` target do not. Inside `Dynamics.AX.Application.Forms`, the bare name probably binds to something else first, most likely a form type with the same name. If it does, the `as` cast yields null or the code fails to compile.

I am fully qualifying the property type and the cast target with `global::Dynamics.AX.Application.` to match the fallback. A using alias or a renamed property would also work, but the global prefix is the form the other forms are taking for the same clash. It leaves callers and the property name untouched. A test should check that the getter returns the data source's cursor as a non-null table buffer. It should also check that a fresh empty buffer comes back when the data source is absent.